The hand-declared PowerPoint and Office COM interop interfaces and enums in the top-level PowerPoint and Office namespaces are marked as embedded type-equivalent types. We want them to match the standard interop assembly's namespaces instead, and to be declared so other files can extend them, so the project builds against the usual Office type names.

Right now Hyperlinks, like its siblings Borders, Shape, Presentations and OLEFormat, is a ComImport interface in the bare PowerPoint namespace, tagged with TypeIdentifier so the runtime treats it as an embedded equivalent of the library type. The Office enums sit in a bare Office namespace and carry TypeIdentifier attributes naming scope GUIDs. These names differ from Microsoft.Office.Interop.PowerPoint and Microsoft.Office.Core, which probably means code written against the normal interop names does not line up with these declarations.

For Hyperlinks, I'll move it to Microsoft.Office.Interop.PowerPoint, drop TypeIdentifier, and make it partial. I'll keep the Guid, DefaultMember("Item"), the DispIds and the base list Collection, IEnumerable exactly as they are, because COM binds by GUID and DispId. Files that use MsoTriState from the Office enums now need a using for Microsoft.Office.Core. A test should confirm that the Hyperlinks GUID and its enumeration still resolve.